When the number of simulated QA clients is reduced, the code decides which clients to remove by dictionary enumeration order. That order is not guaranteed to match the numbering. Trimming should always remove the highest-numbered users, so that Qa0 through Qa{count-1} stay deterministically.

Right now, when count is less than _clients.Count, the code takes _clients.Values, skips count entries, and disposes and removes the rest. The comment defends this by saying a dictionary that only gains entries enumerates in insertion order. That is an implementation detail, not a contract. This very branch removes entries, and after removals later insertions can reuse freed slots, so the order can drift. Then the wrong users get dropped and the survivors are not a contiguous Qa0..Qa{count-1}.

Instead I'll look clients up by key, from Qa{count} through Qa{_clients.Count-1}, and materialize that list before the loop mutates the dictionary. This relies on keys being exactly "Qa" plus a contiguous zero-based index. Probably the creation branch builds them that way, but I need to check that. If a key is missing, the indexer throws. A test should grow the set, shrink it, regrow it, shrink again, and check that exactly the lowest-numbered ids remain.